The dealer controller and the website V1 controllers (sitemessages, translation dictionaries, currencies, languages, states, countries) are ASP.NET Web API controllers, but they still use ASP.NET Core MVC routing and result types. The class-level route does not prefix the action routes the way Web API expects, and the actions return Core's IActionResult. The endpoints under api/v1/dealers and the website routes should resolve and return responses through Web API again. Until that happens the controllers do not fit the framework they actually run on.

DealersV1Controller already uses System.Web.Http: it imports it and uses its Route, HttpGet and FromUri attributes. It also imports Microsoft.AspNetCore.Mvc, though. The class-level attribute is therefore a plain Route("api/v1/dealers") on the class, and both actions return Task<IActionResult>. In Web API, a class-level Route does not act as a prefix for the action-level Route("") and Route("{dealerId}"). The Core attribute probably binds ambiguously or not at all, given both usings. ExecuteAsync on BaseApiController is a Web API helper, so the Core IActionResult return type is probably wrong for it as well.

The fix is to drop the AspNetCore using, switch the class attribute to RoutePrefix, and return Task<IHttpActionResult> from GetCollectionAsync and GetAsync. I am not moving to Core instead: everything else in the file, including FromUri, ResponseType and the named routes, is Web API. The same migration applies to the sibling website controllers. Some of those files lack a System.Web.Http using and need one added. BaseApiController's ExecuteAsync signature still needs a check, to confirm it returns IHttpActionResult. A test should request api/v1/dealers and api/v1/dealers/{id} and assert that they resolve to these actions. It should also confirm that the route names DealersV1 and DealerV1 can be looked up.